The definitions of the FireBIM data-list and id-list extensible-storage schemas live inside DMElementInfo, which is the per-element data wrapper. Other utilities, including the document storage cleanup, have to reach into that class only to look up schemas. The schemas should be owned by a dedicated place that every consumer shares, with their GUIDs, names and fields unchanged, so stored data stays readable.

Right now DMElementInfo holds the schema and application GUIDs as private statics. Its internal GetDataListsSchema and GetDataIdListsSchema each do a Schema.Lookup and fall back to a SchemaBuilder. The data-lists schema has the strings, ints, doubles and bools map fields. The id-lists schema has the ids field. This cleanup class uses both methods. The dedup routine deletes entities from surplus DataStorage copies, Copies filters DataStorage by a valid data-lists entity, and Entries counts map entries. The document-storage lookup and the FamilyInstance Copy helper call them too. None of these callers is about element info, so the class mixes two jobs. I'm moving the schema code into an ElectricalSchemas class and pointing every caller at it, DMElementInfo's own constructor included.

I could keep thin forwarding methods on DMElementInfo, but that keeps the wrong coupling alive, so I'll update the call sites directly. The GUIDs, vendor id, schema names and field definitions must be copied exactly. A changed GUID would make Schema.Lookup miss existing data, and a changed layout would clash with schemas already registered in Revit. Access for ElectricalSchemas must allow calls from ZallaNix.Utilities.Shared. A test should check that a document saved before the move still yields valid entities and the same entry counts afterwards.